The cube grid control hard-codes the scroll bar thickness as a bare 18 in many places. These include sizing and positioning the vertical and horizontal scroll bars, computing the visible grid width and height, reserving space when drawing the dimension/measure area, painting the corner square, and scrolling the cursor column into view. Changing the thickness means hunting down every literal, and a missed one leaves layout and scrolling out of step. The scroll bar size should be defined once and used consistently, with today's appearance unchanged.

Right now the control repeats the literal 18 wherever it accounts for the scroll bars. On resize, visibleWidth and visibleHeight are set to Width and Height minus 18, and vScroll and hScroll get SetBounds with 18 as their thickness. The constructor sets vScroll.Width and hScroll.Height to 18. The paint path fills an 18 by 18 corner square at (visibleWidth, visibleHeight) and passes right - 18f to DrawDimensionAndMeasure. The cursor-following scroll logic subtracts or adds 18 when working out how many columns fit. Every one of these values means the same thing, but nothing ties them together.

I'll introduce a single scroll-size constant on Cube and reference it everywhere the scroll strip is meant. Where the drawing code needs a float, the int constant promotes implicitly. One trap is that OnSemiManipulatorDown also tests e.X < 18 and e.Y > Height - 18. That is a hit area for the semi-manipulator, which happens to share the number, not the scroll bar. Folding it into the scroll constant would couple two unrelated sizes, so it gets its own constant instead. I'll go through the remaining literals 18 in the class one by one to decide which meaning each has rather than replacing them blindly. I also need to check whether the comments mentioning "18 pixels" should now refer to the constant.

Behaviour should not change at all. A test should confirm that after a resize the scroll bar bounds and the visible width and height match the old values. It should also confirm that scrolling the cursor to a column past the right edge lands on the same hScroll value as before, and that a click in the bottom-left corner still toggles ScrollState.